The command host's tapping and listing of tk2d buttons has gaps. When several active objects share a name, only the first can be tapped, and the `buttons:` line lists the same name repeatedly with no way to tell them apart. Buttons that send no message still appear as tappable. A sprite whose id is 0 is never described, even when it has a real sprite name. I want each tappable tk2d button to get a distinct name: the object name, then NAME#2, NAME#3… for repeats in scene order. GUI buttons should be listed and matched first. Sprites should be described whenever they have a name.

Today `Buttons()` collects every enabled `tk2dButton` on an active scene object. The listing prints them by `b.name`, and `Tap` looks one up with `FirstOrDefault(b => b.name == name)`. Two buttons on objects with the same name produce two identical entries, and only the first can ever be reached. The filter also keeps buttons whose `messageName` is empty. Such a button probably does nothing useful when tapped, yet it is offered to the player. Separately, the sprite describer skips any `tk2dBaseSprite` whose `spriteId` is 0. Id 0 is a legitimate sprite, so I'll test the name instead: describe whenever `CurrentSprite.name` is non-empty.

I'll replace `Buttons()` with a helper that returns name–button pairs in scene order. The first button from an object named X keeps the key X. Later ones become X#2, X#3, and so on, counted from how many earlier entries come from objects with that name. Building the keys in one place keeps `Tap` and the listing in agreement. The alternative, a tap that takes an extra index argument, would leave the listing ambiguous and need a separate convention. The same pass drops buttons with an empty `messageName`. One consequence of counting by object name: two `tk2dButton` components on the same object also get numbered apart, which seems right.

I'm also changing precedence. `Tap` will try `EngineHost.TapGuiButton(name)` first and fall back to the tk2d lookup. A tk2d match then also needs `b.Tap()` to return true before it counts. The `buttons:` line will put `EngineHost.GuiButtons` before the tk2d keys, so the printed order matches the lookup order. The error text for an unknown name stays the same.

Tests should cover these cases:
- Two active objects with the same name and tappable buttons list as NAME and NAME#2, and tapping NAME#2 reaches the second in scene order.
- A button on an inactive object, a disabled one, and one with an empty message name are all absent from the listing and rejected by `tap`.
- A GUI button sharing a name with a tk2d button wins.
- A sprite with id 0 but a non-empty name is described.
- A sprite with an empty name is not described.